The search-to-screen-positions code in Cyvivia.Classes uses cluttered Hungarian-style names such as lstlstHits, lstHitsList, oHit, oField and intScreenPosition. These names are misleading and hard to read. Rename them to plain descriptive ones so the method reads clearly, with no change in behaviour.

The method builds a Query over ScreenService.Service.SearchEngine and calls FindDocuments with the command and a cap of 10000. It then walks each Document, reads its "ScreenIndex" field and, if that field exists, converts its string value to an int. Each int goes into a HashSet, and that set is passed to a new SearchCommand. The logic is fine. The naming is the problem: lstlstHits suggests a list of lists when it is a flat List<Document>, and lstHitsList is actually a HashSet of screen positions, not hits. I'm renaming them to hits, screenPositions, hit, screenIndexField and screenPosition so each name says what the value holds.

This is purely local renaming inside one method. The null check, the Convert.ToInt32 call, the catch block and the value handed to SearchCommand stay exactly as they are, and nothing else needs to change. No new test is needed beyond existing search behaviour still passing. If one exists, it should show that documents lacking a ScreenIndex are skipped and that duplicate positions collapse.